The field that records which kind of tray balloon is showing is misspelled as notifyBallonType. The typo makes the code harder to search and read. It should be spelled correctly everywhere it is used, and the balloon behaviour should stay exactly the same.

The main form keeps a private field of type MainForm.NotifyBalloonTypes, initialised to NONE, that records which balloon was last shown. Code that syncs data or checks for an update sets it to DATA_UPDATE before calling ShowBalloonTip. The status display sets it to STATUS. notifyIcon_BalloonTipClosed reads it to decide whether closing the balloon acknowledges an update, then resets it to NONE. The field name drops an "o" from "Balloon", while its own enum type spells the word correctly. That mismatch makes searching for the field unreliable.

This is a pure rename with no change in behaviour. The field is private, so every reference probably lives in the partial MainForm class files. I rename the declaration and each assignment and read in the sync/update-check branch, the status-balloon paths and the closed handler together. One missed site would not compile, so the compiler finds any leftover. I should still search the project for other references to the old name, for example in designer files or comments. No new test is needed beyond a clean build. The existing balloon-close handling, which re-arms the update check and updates LastAckedUpdateCheck, stays untouched.